The enemy side-piece script (EnemyJaint3_Side) is full of redundant casts. Float comparisons are wrapped in (double) casts, the result of Random.Range(0, 2) is cast to int, and coroutines yield (object) null. This noise makes the idle, fire, look and pelk logic harder to read and review. I want these spots cleaned up to plain, idiomatic C#, matching the tidy-up going on in other enemy and controller scripts, with no change to gameplay behaviour.

In Update, once State is "idle", the code compares Time.time against FireTime and PelkTime through (double) casts. The two values are floats, so comparing them directly gives the same result. Random.Range(0, 2) is the integer overload and already returns an int, so the (int) cast does nothing and the 50/50 choice between Pelk and Look stays as it is. In the Fire, Look and Pelk coroutines, each wait loop on animSprite.isPlaying() yields (object) null. A plain null in an IEnumerator is already an object, so Unity still waits exactly one frame.

I'm removing only the casts. I'm not swapping StartCoroutine_Auto for StartCoroutine, not turning the State strings into an enum, and not changing the timing expressions such as FireTime = Time.time + 5f + Random.Range(0.0f, 2f). Those would be real behaviour or API changes and go beyond this tidy-up. The one thing to get exactly right is the integer Range overload: the literals must stay ints (0, 2) so the call doesn't fall to the float overload. Nothing else in the file needs to change. No new test is needed, but a quick play check should confirm the boss still alternates fire, look and pelk at the same cadence.